The shared engine library has been renamed from ZallevexEngine to SoftexEngine, and its routines module is now Softex_Library_Variables_and_Routines. The data-access class here still imports and calls the old names, so it no longer builds against the engine. It needs to point at the new names.

This class imports ZallevexEngine, ZallevexEngine.mod_lang and ZallevexEngine.Zallevex_Library_Variables_and_Routines. In the Else branch of its error-reporting sub it calls the module-qualified Zallevex_Library_Variables_and_Routines.LogError, passing the exception text with LocationStr appended directly and no separator. Now that the engine is SoftexEngine, those imports and that qualified call no longer resolve. The fix is to move the three imports and the qualifier to SoftexEngine and Softex_Library_Variables_and_Routines. I keep LogError qualified by the module name rather than shortening it to rely on the import, so the call keeps the same shape the sibling forms use. The logged string stays exactly as it is.

This is a purely mechanical rename. The class name ZallevexDAO, the "Remarks By Zallevex Operator" text and the ExceptionLogs branch all stay untouched, because they are application identifiers and message text, not engine references. The other callers are being updated the same way, and any remaining references still need a look. A test only needs to confirm that the project compiles and that an error still reaches LogError with the location appended.